The diagram command classes still carry the Torlafen prefix, while the rest of the QuanoLix diagram code is moving to the Alfa naming. The user-edited item property command should use the Alfa prefix like its sibling commands, so names across the library stay consistent.

This class records a user edit of a named item property. Its constructor hands the diagram and the ItemProperty command type to the base, then keeps the object and the property name. Its own documentation says undo and redo only run the base finishing steps and change no value. The only issue is naming. The class, its base, and the diagram, object and command-type types it uses all have the Torlafen prefix. The sibling commands, such as line and node position, navigation diagram and remove port, are moving to Alfa at the same time. I am renaming only, not changing behaviour: the constructor signature, the fields and the ItemProperty command type stay the same apart from the prefix.

A type-name prefix can't be aliased piecemeal without leaving mixed names behind, so every use has to move together. That means every place that creates this command needs updating, and any serialization or reflection that looks it up by type name still needs a check. A build is the main test. A simple undo/redo round-trip on an item property edit would confirm nothing else moved.